The product test classes each run their raw SQL through helpers on ProductsSupport: a statement runner called Sql and a single-value query called Scalar. Other test areas already reach the database through TestSupport, so the suite has two parallel ways to do the same thing. All SQL setup, cleanup and verification in the product tests (register, price, group and campaign) should go through the shared TestSupport entry points. Then there is one place that owns connection and parameter handling, and new tests in any area follow the same pattern.

These test classes mix two helper classes. ProductsSupport still supplies the product fixtures the tests rely on: Reset in each constructor, Product to insert a product row, and Run as a per-run marker inside barcodes and search text. It also exposes Sql and Scalar<T>, which send raw SQL and positional arguments to the database. In this register test class the constructor deletes leftover 'I29 %' rows from the filter and company tables through Sql. The company test reads firma_id for urun_id 290701 through Scalar<int>, both after the update and after the delete. The equivalence test inserts esgrup rows with an @p0 parameter. The note test counts the remaining aciklama rows. The provinces test seeds an il row with "on conflict do nothing" after calling TestSupport.ConnectDatabase.

That province test already mixes TestSupport.ConnectDatabase with ProductsSupport.Sql in a few lines. That is the symptom. Generic database access does not belong to the products area, and it seems to have grown there only because those tests needed it first. The shared TestSupport is the natural owner. I expect it to provide Execute for statements and Scalar<T> for single values, with the same @p0, @p1 positional convention.

I am swapping call sites one for one rather than keeping Sql and Scalar on ProductsSupport as thin forwarders. Forwarders would leave two names for the same operation, and new tests would keep picking either one. ProductsSupport stays responsible for what is actually product-specific: Reset, Product and Run. I am not touching those calls, and the fixture numbers (290701, 290711 to 290713) and 'I29' prefixes stay exactly as they are. Renaming Sql to Execute on the shared side makes clear that the method runs a statement and returns nothing. Scalar keeps its name and generic shape.

Behaviour has to carry over exactly, and a few details need checking in TestSupport. Several calls send more than one statement in a single string separated by semicolons, such as the two deletes here and the update-plus-CTE insert in the price tests. Execute must accept multi-statement text the way Sql did. Parameters are reused within one statement: @p0 appears three times in the esgrup insert. Group tests pass two positional values. Scalar<int> over count(*) has to convert the bigint result, and Scalar<decimal> in the price tests has to read numeric columns. Whether TestSupport handles all of this the same way ProductsSupport did still needs a look. Connection setup also matters: ProductsSupport.Reset probably opens or prepares the connection, and Execute must work against that same database.

Other places move together with this class: the price, group and campaign test classes, and probably any other product tests that use these helpers. After that, Sql and Scalar on ProductsSupport should have no callers left and can be removed. Removing them lets the compiler find any call site I missed.

For verification, no new test is needed. The existing tests are the check, and they should behave exactly as before. The firma_id reads must return the company code after the update and 0 after the delete. The aciklama count must reach 0. The province must appear with the list still in name order. The price tests must see the card price change from 10 to 12 once the date has passed. If any of these assertions changes result, the shared helpers differ from the old ones in how they handle multiple statements, parameters or type conversion.